Vehicle Manager has no place that lists the service reminders for active vehicles. A user has to check each schedule by hand to find what is due or coming up soon. I want a reminders window that lists each active vehicle's due and upcoming services, showing the due date, due odometer and status. From that window the user should be able to skip or dismiss a reminder. It should open from the View menu and, if the user chooses, open by itself when the application starts, so overdue work gets noticed.

Today the main window's View menu holds Vehicles, Service Items, Service Templates, Reports and Options, and nothing points at reminders. The form centres itself on screen through StartPosition, and its only lifecycle hook in the designer is FormClosing. A new RemindersView form is being written alongside. It loads a ReminderCollection, lets the user Skip or Dismiss the selected row, and stores an "open on startup" choice in AppSettings.Default.OpenRemindersOnStartup. The main window needs two ways into it.

The first entry point is a remindersToolStripMenuItem with the text "Re&minders". It is wired to remindersToolStripMenuItem_Click and added to the View drop-down after Reports and before Options. I have to check the mnemonic: R is already taken by "&Reports", so the letter m is used. The item also needs its field declaration, or the designer file will not compile. The click handler itself goes in the code-behind and probably just shows a RemindersView.

The second entry point is the automatic open at startup. I hook the form's Shown event rather than Load. Shown fires once the main window is actually on screen, so the reminders dialog can appear over it with a visible owner instead of before the main window paints. MainView_Shown will read the OpenRemindersOnStartup setting and open the view only when it is set.

I am also switching StartPosition from CenterScreen to Manual. With Manual the form is no longer centred for us. So the code-behind must now set the location itself, probably from a saved position. I still need to look at whether that logic exists and whether it also handles a first run where nothing has been saved yet. Otherwise the window could open at an odd default spot.

On testing, the startup and menu wiring is thin. The behaviour worth pinning down is in the collection the view uses. A schedule for an active vehicle that is due in a few days must appear in the list. Skipping it must move the schedule forward by exactly one period, both in calendar frequency and in odometer frequency. Dismissing it must remove it from the list. The odometer unit of the vehicle should not break listing, since the test helpers create vehicles with different units. An empty collection also matters: the view returns early when RowCount is zero, and the Shown path should then still open cleanly without errors.